Binary settings break the export of settings to the admin template: when a definition contains a Binary setting with a default, the generator fails instead of writing its line. Binary settings should appear in the template with their default value, just like String settings do.

The generator maps Binary to DisplayType.String for display. GetValues, however, has no Binary case, and the existing comment says it throws for them. So any definitions file with a Binary setting marked AdminGuide cannot be exported at all. The simplest fix is to let Binary fall through to the String branch in GetValues, which returns def.DefaultValue or an empty string. That matches how the display side already treats Binary as a string. Writing a separate hex formatter would add code for no gain, since the stored default is already the text we want. The comment on the display mapping needs updating too.

In the test, I add a Binary "Key" setting with default "0A0B" to the Display category. I expect a template line using reg type 3 and display type 2 with "0A0B" as the value, placed after Font. The test should show that the output keeps definition order within the category and that the line carries the raw default unchanged.